The rate-us popup cooldown in HomeScreen is written as 72 * 3600, with a bare seconds-per-hour literal. The same literal, and 86400 for days, is repeated across ads, leaderboard, privacy and profile-popup code. The hour and day factors should each be written once, under a clear name, so that every time-window calculation reads consistently.

In HomeScreen, the rate-us eligibility check passes lastRateUsPopupShownTs and 72 * 3600 to PSUtil.PassesBasicSyncChecks. It also requires at least one game won and one turn played today, a LastRatedBuildVersion older than the current version code, and a day or more since install. The 3600 means seconds per hour, but nothing says so, and the same literal appears in GamesAdsManager, LeaderBoardDataManager, GamePrivacyHelper and EditProfileDummyPopup, with 86400 in LeaderBoard. I'll replace the hour literal here with Constants.SECONDS_IN_AN_HOUR and keep the 72 as is, because the cooldown is still meant to be 72 hours.

The day sites can use the existing Constants.twentyFourHoursInSeconds rather than gaining a second day constant. The new hour constant should probably be declared in Constants with the same numeric type as 3600. That way the arithmetic in the long and int contexts keeps the same values and types. Behaviour must not change, so a test should pin the threshold: the popup stays blocked just under 72 hours after the last show and becomes eligible once PassesBasicSyncChecks accepts the elapsed time.